When one payment in a payments file fails to send, the ids of the payments that did go through are thrown away, so they cannot be tracked. An unparseable payment date also passes silently. Keep the already-sent ids on disk, still report failure, and make a bad date fail.

Right now the payments loop returns false the moment one SendPayments call fails. That happens before transaction.ids and result.ids are written, so ids of payments the server already accepted are lost. When DateTime.TryParse rejects DatePayment, the whole block is skipped and nothing signals an error. I'll use a flag with a break instead of returning inside the loop. That way the write to both id files still runs for whatever was collected. If nothing was sent, it returns false early, and it returns false after writing when sent is cleared. A bad date throws with a message, and the existing catch probably turns that into a failure exit. I'll also put the XmlReader in a using block while I'm in this code.

The test should cover two things. A file whose second payment drops its Qty item should exit 254, and transaction.ids should hold only "1". result.ids should hold a single line. The date 2026-13-13 should exit 254 and leave no transaction.ids behind.